The report form is hard to read and maintain. The private field behind the Type property has a one-letter name, and the local that holds the folder of the .mrt report templates is called just p, so a reader must trace them to learn what they mean. In the "Checkpoints", "Checkpoints2" and "Patrolmans" cases, TBL is also given a fresh empty table that is replaced by the result of Process() on the very next line. I want these cleaned up so the code says what it does. Every report must still load the same template with the same data, so behaviour stays exactly as it is.

Today frmReport keeps the selected report name in a private string field called s, exposed through the public Type property. The doc comment says Type picks which report ReportType builds. ReportType first calls accessLevel. It then decides where the templates live. If AppDomain.CurrentDomain's string contains "Framework", it uses the GuardAndPatrolReports folder one level above Application.StartupPath. Otherwise it combines BaseDirectory with "GuardAndPatrolReports" plus a directory separator. That path goes into a local named p, and each case of the switch appends a template file name to it before calling Report.Load.

The need is readability, not a bug. Names like s and p force a reader to trace their assignments to learn what they hold. Renaming them to type and reportFolder makes their purpose plain wherever they appear. There is also dead work in the "Checkpoints", "Checkpoints2" and "Patrolmans" cases. Each creates a new DS.tableProcessDeviceDataTable and assigns it to TBL, then overwrites TBL with Process() straight away. The first table is never used. Dropping that line removes a needless allocation and the false suggestion that TBL is prepared before Process runs. This is the same cleanup as in the other files: a redundant new DataTable assigned just before a cast of the DataSource, and an unused ArrayList. So I keep the style consistent.

I could also restructure the switch, for example by mapping report names to template file names. But that changes how a bad Type value behaves: at present an unknown type matches no case and nothing is loaded. It would also grow a readability pass into a redesign. Renaming in place keeps the control flow identical. I also leave the folder test alone, even though the comment says it repeats the check in accessLevel. Merging the two tests is a separate decision.

On edge cases, the public Type property keeps its name and signature, so callers that set it before frmReport_Loading or Preview are unaffected. Only the private backing field changes. Removing the early TBL assignment does not depend on Process() always returning a table. If it could return null, the old code would still have ended with TBL null, because the assignment overwrites it. Either way the result is the same. Every use of p in the method has to become reportFolder, including the PatrolmansList case and the two list cases, or the build breaks. Since p is a local, the compiler will catch any I miss. I should still search the file for other uses of s, since it is a field.

For testing, a check should confirm that setting Type to each of the six names and calling ReportType loads the same .mrt file as before. It should cover ReportEventsList, ReportCheckpointsList, ReportPatrolsList, ReportCheckpoints, ReportCheckpoints2 and ReportPatrols, each with "ds" registered. It should also check that reportFolder resolves the same way both under the framework and when the program runs on its own.